The permissions test for groups and operators seeds its task with only a code, name and unit class, with no task order. A real task always has one. The seeded task should look like real data so the test exercises author flow 1001/1002, not a half-filled Task row.

GroupsOperatorsAndPermissions writes a Task row by hand with sTaskCode, sTaskName and sUnitClsCode, which leaves nTaskOrder NULL. The new package tests seed Task with nTaskOrder set, and the data tests that go through SheetTests.AddSheet probably rely on it too. So the column most likely matters. Either the test schema requires it, or code that reads Task sorts on or converts nTaskOrder and trips over NULL. I still need to check which it is, but either way this test's seed is the odd one out.

I could give nTaskOrder a default in the test database setup instead. That would hide the same gap in any later seed and make the data less like production, so I'd rather fix the insert itself. The value just has to be a non-null order. I pick 9 so it is unlikely to clash with orders other tests use. The assertions on flow.Execute(1001/1002) returning 1 stay as they are. The test should keep pinning that group creation and permission assignment succeed against a complete task row.